The preview placement code is harder to read than it needs to be. The loop over neighbour offsets uses a variable named after its type rather than its meaning, and the floor-support check has casts that add noise. Please tidy this without changing behaviour.

The loop over the keys of POSSIBLE_ANGLES names each key vector3. That names the type, not the role. Each key is an offset added to position to reach a neighbour cell. It is the key for the IsEmptyWithScale check, the lookup into POSSIBLE_ANGLES, and the base of cal. Calling it direction says what it is. I rename all three uses in one go so nothing refers to the old name. The startY and cal.y logic stays as it is.

In the dataFloor.Exists lambda, the element is cast to float before the zero test and before Mathf.Approximately. The elements of dataFloor are probably already floats, which would make the casts redundant. I still need to confirm that type, because if it were an integer type, dropping the cast on the zero comparison would behave the same, but I want to be sure. The zero-means-support rule and the negated Approximately test stay the same. A test should pin down that a zero entry still counts as support at any height, and that placement candidates are unchanged.